The end-to-end game tests are hard to write and, when they fail, hard to understand. A failing script says only what it was waiting for, not where the player was, what state the game was in or whether a life was lost along the way. Scripts written as local functions inside a test cannot be launched. A capture can miss a state that became current in the same update. Waiting for the countdown breaks right after a level is completed. Walking works only to the right, and hopping jumps too early to clear the pit. The harness should handle all of this, so the tests are reliable and their failures explain themselves.

Today Main finds the script by calling GetMethod with args[1] on the type named in args[0]. That only works when the script is a static method of that name. I want each test's script to be a static local function named Script inside the test method. The compiler gives such a function a name that starts with "<" plus the test's name plus ">", and that name is unclear to write by hand. So I will search the static methods for either the exact name or that prefix, taking the first match. That way args[1] can be the test's own name. It is a loose match, but the test names are distinct, so "First" is enough.

When a script fails, Main prints only driver.Failure and returns 1. That rarely tells me why. I will also print the game manager's state. If the player sprite exists ("mySprite" is non-null), I will also print the player's Position, Velocity and Lives, plus currentLevel, parts and the update count. The null check matters: a failure on the title screen has no player to read. Lost lives are the other blind spot. In Update, while the playing state is current and the sprite exists, I will compare Lives against the last value seen. When it drops, I will write the position, gears, level and update count to stderr. The field starts at int.MaxValue, so the first reading only sets the baseline and is not reported.

Capture sets captureNext and waits for a frame. If a script just pressed a key that pushes a state, that state is not drawn until the next update. So Capture will first yield one update, then arm the capture. Otherwise a help screen or similar check would read stale pixels.

UntilCountdownEnds waits only for readyCounter to reach 0. After a level is completed, the counter can already be 0 while the level-complete sequence is still running, so the wait passes too early. It will now first wait up to 2000 updates for levelComplete to be false, then keep the existing 600-update wait on readyCounter. Because it now yields two waits, it becomes an iterator instead of returning Until directly.

WalkTo only holds Right and checks PlayerX >= x. The platform test needs to reposition the player from either side, so I will add a direction parameter that defaults to Keys.Right. That keeps existing callers unchanged. The comparison flips to <= for Left, and the key-up wait and its message follow the direction. HopUntil jumps as soon as the player has stood still for more than two updates. Starting from anywhere before the pit, that first jump comes too early to clear it. I will count standing updates only once PlayerX is past 30 * 48 - 60, so the first jump is the one that clears the pit. I will also record the starting x in the timeout message.

Other parts move with this. In the game, ResetPlayer should zero the velocity so a respawn does not keep the fall's speed. The platform test will time its jump with the new WalkTo, and a menu test file will use local Script functions. The tests should pin down a few things: that a respawned player's vertical velocity is near zero, that the gear bonus and next-level countdown are reached after a completed level, that the player actually lands on the first platform within a bounded number of tries, and that captured pixels reflect menu screens just opened.